Many entries in the settings dialog do nothing when clicked. Checking document protection does not reach the settings or its summary line. The dialog password cannot be set. The toolbar button captions cannot be edited. Settings files cannot be loaded or saved from there. The help, web address, order and video tutorial entries open nothing. Each of these entries should act when clicked, and its summary line should show the result, with passwords masked. Cancelling an input should leave the value as it was. Until this works, users cannot configure these options from the dialog at all.

Today the dialog builds its check lists: cbo_protdoc, cbo_access, cbo_toolbarart, cbo_saveas, cbo_reg and cbo_videotut. Nothing answers their CheckboxItemStateChanged events, and btn_customerhelp, _lblVersion_3 and btn_passwordprot have no Click handlers. So the entries draw correctly but do nothing. I plan one handler per list, each switching on current.Key. In cbo_toolbarart, cbo_saveas and cbo_reg, a key the list does not know falls through with no effect.

Two refresh routines keep the summary lines right. For document protection, the refresh copies the "unprotext" and "restoresecure" checks into Do_Unprotect and Do_Reprotect. It then rewrites the Description of the "view" item. The masked passwords and the re-protection note matter only while unprotecting is on, so they are appended only then. Otherwise the line shows text 844. For dialog access, the refresh takes the "protect" check into temp_MySettingsusepassword and shows the masked temp_MySettingspassword on "defpasswords". It then sets the "view" image to 47 with text 507 when protected, or 48 with text 504 when not. I keep the password in the temp copy, not in mysettings. That way it follows the "protect" check and only reaches the stored settings with OK. Clicking "defpasswords" in cbo_access reuses the btn_passwordprot handler, so there is a single path.

For the toolbar captions, "standprint", "stamp" and "settings" each open a MyInputBox on the current caption. The trimmed result goes into StandPrintButtonBez, Stampbuttonbez or SettingsButtonBez, and into the entry's description. A caption "OFF" probably hides the button where the toolbar is built, so I only store the text here. Every input box exits early when Canceled, so cancelling never overwrites a value.

Load and save need care. On "load", loadsettings replaces mysettings, including loadavepathb. I keep the old path and put it back, so OK still writes to the settings file in use. The loaded file carries its own registration data, so I rerun getregistr and then fOptions_Load to rebuild the dialog over the new values. On "save", the viewer's edits of buttons and stamps must be flushed first. I call TempButtonToFromViewer(False) and TempStampToFromViewer(False) before streamtofile.

The order, tutorial, help and version entries only open pages. I add one constant for the web site and name each page by the entry key. The version label holds the address without a scheme, so I prefix one. For the registration entries "free" and "inscode", I store the value and then rerun the existing registration routine. After that I refresh fopt_MaxPrintButtons and showdaysleft, so the dialog reflects whatever that routine decides.

Two small adjustments sit next to this. The AddCheckItem calls for the button and watermark action lists now pass empty strings instead of skipped optional arguments. This keeps them independent of those parameters' defaults. The print-button list style uses Themes.Blue instead of Themes.Themecolor.Black, probably to match the other lists. A test should check four things. First, a cancelled input leaves every value unchanged. Second, the protection summary omits passwords while unprotecting is off. Third, the access image flips between 47 and 48 with the "protect" check. Fourth, loading a file keeps loadavepathb.